On a fresh install with no download directory set in the registry, the client should make a Downloads folder under the application startup directory. Instead the lookup fails before it can fall back, and the folder is never created, so downloads have nowhere to go.

The code that reads the download directory calls Registry.GetValue(RegistryPath, "DLDir", null) and then calls ToString() on the result. When the value has never been written, GetValue returns null, so ToString() throws a NullReferenceException. The check for Val == null that follows can never see null, and the fallback that probably creates and records a default folder never runs. The surrounding try presumably catches the exception, which hides the failure. Casting the result to string keeps a missing value as null, so the existing null branch does its job. I prefer this to catching the exception or adding a separate existence check. It is the smallest fix, and the branch already written for this case gets used as intended.

The startup test should pin this down. Before the form starts, it deletes any existing Downloads folder under DataClass.ApplicationStartupDir. After the groups load, it asserts that the folder exists again. That only holds if the registry value is absent in the test environment, which still needs a look.